When a level runs without the advert plug-in present, the tutorial arrow and alert overlay in TutorialFlechaAlerta breaks, because it always asks the plug-in whether its menu is showing. The tutorial should still appear normally when the plug-in is missing, as it does when the plug-in's menu is closed.

The tutorial branch in OnGUI only runs when show_tutorial is true, WorldUpdater.state is 0, tutorial_help is false, and advertPluginScript.getMenuIsShowing() returns false. If no object carries the advertPlugin tag, advertPluginScript is probably never assigned. The call on it then throws, or is treated as a missing object, and the tutorial never shows. The wanted rule is simple: with no plug-in there is no advert menu, so nothing blocks the tutorial. I make the check "no plug-in, or its menu not showing". That uses Unity's implicit bool on the component, the same style WorldUpdater uses with `if(advertPluginScript && show_advert_plugin)`. I don't want a separate early return, because the state and tutorial_help conditions still have to apply.

Tutorial and TrainstationPickup have the same expression, so they need the same guard. A test should start a level with the plug-in untagged, using the advertPlugin option on StartLevel. It should check that the level runs without throwing and that the tutorial branch is reached while state is 0. It should also check that with the plug-in present and its menu showing, the tutorial stays hidden.